The internal ContentOperatorWriter helper that writes a pattern fill colour through the scn operator is named CleanWindow. The name says nothing about its job and makes the fill-colour code hard to read. It should get a name that says what it does, and behaviour must stay the same.

When the fill colour space is "/Pattern" or a pattern-type space, the path-state fill code currently calls ContentOperatorWriter.CleanWindow. For any other space it calls SetFillColor. The doc comment on CleanWindow reads "Same as CleanToolbar, but for the fill colour through scn." So it is the scn counterpart of SetFillColor, but its name points somewhere unrelated. I am renaming it to SetFillColorN, which matches the scn operator and sits next to SetFillColor. I am keeping the signature as it is and changing nothing about behaviour. Another route would be to fold the pattern case into SetFillColor, but that would change the call sites, and the two functions take different arguments.

The method is internal, so only callers inside the assembly need updating. There are two: this path-state code and the graphics output code, which calls it with null components or with uncolored pattern components. Other references probably still need a search, including CleanToolbar, which is probably the stroke-side twin and may deserve the same treatment. The doc comment still mentions CleanToolbar. A test should check that pattern fills still emit the same scn output before and after the rename.